The code that builds outgoing imitation-FINS command frames writes the command, status, class and wafer-ID bytes at bare numeric offsets. These offsets do not follow the send frame's layout, which is being corrected. Each field should land where the send struct defines it, so the peer reads the right command and wafer ID.

Right now ReadMemoryArea clears _sendData and writes cmd at index 1, status at 2, class1 at 11 and class2 at 12. It then copies ten waferID bytes starting at 34. These literals live only in this method and nothing ties them to the send frame struct. I am shrinking TBEArray2 there from 22 to 21 bytes, so the bytes after it move. The hard-coded 34 for the wafer ID probably no longer matches. I'll replace the literals with a named set of send-frame offsets, so the layout is written down in one place and can be checked against the struct. Computing offsets with Marshal at run time would also work, but a named table is easier to read next to the protocol description. While I'm here, I'll drop the unused responseLen local.

The callers also need fixing. Every UpdateDataRead call sends a command but passes _RecvByteLen, so each one should pass _SendByteLen. The start-command check should compare against the named trigger flag rather than a bare 1. The wafer copy still assumes waferID holds at least ten bytes. A test should serialize a send frame and check that cmd, status, class1, class2 and the wafer ID sit at the struct's own field offsets, and that the frame length matches _SendByteLen.